Remote configuration does not yet cover the LUN-11 family properly. The connection layer and the workspace view model still check device identities under older device-type names. As a result, a LUN-11 mod 5 panel (and mod 6, 9 and 10 5G where relevant) may not get the firmware check, the model normalisation or the size handling meant for it. I want these devices handled as LUN-11. I also want confidence that a mod 5 panel with firmware above 84 can have its users key blocks written and read back intact through the control centre. A regression here would silently corrupt panel keys.

Today `AllowedId` passes Lun60M and Lun60M2 at version 0 or when the version is above 84. Both places that parse the model reply fold Lun60M2 into Lun60M before comparing with `TypeLunDevId`. The buffer-length code takes 6144 off for those same two ids. The view model follows the same pattern with LunSportiva, LUN108, Lun108L_Conf_Radio and GT_SPORTIVA: it clears the adc2000 bytes, takes the newProtocol branch and skips the extra device handling. The LUN-11 variants are now the Lun11M5, Lun11M6, Lun11M9 and Lun11M10_5G entries. The checks still name the old identifiers, so they probably never match a LUN-11 panel. I am moving them over one for one.

The alternative is to add parallel branches next to the old ones. That would duplicate the "version above 84" rule and the 6144 adjustment. I would rather keep the existing logic and only retarget it. Mod 6 still folds into mod 5, mirroring the old Lun60M2→Lun60M rule. Mod 9 keeps its special pass at version 0. Mod 10 5G takes the slot Renvetro25m2 held. Whether any other code still refers to the old names needs a look.

`AllowedId` is private, so I will pin the behaviour end to end against the stub control centre instead. The test builds the key payload from `Lun11m5DeviceViewModel().Configurations()` by joining images 1 and 2, the users blocks that `DoRemoteOperation` sends together. It needs a using for that view-model namespace. The `RemotePanel` reports firmware 85, the smallest value the `ver > 84` rule accepts.

For the write, progress answers arrive as eight-byte doubles. The test waits for 200 or for any non-progress answer, then asserts the last value is 200 and that `panel.Keys` equals the payload. For the read, the socket gets both additional lengths. Each received buffer has this layout:
- op byte 3
- a uint32 address at offset 1
- a uint16 size at offset 5
- a result byte of 0 at offset 7
- data from offset 8

I copy each chunk in by address rather than appending, so chunk order does not matter. Completion is when address plus size reaches the end. The test then checks the reassembled bytes equal the payload. It also checks the server saw `CP7:1234:X` more than four times, proving the transfer really went through ":X" in several pieces. If a wait fails, the command log goes into the assertion message.